The tooltip fade engine starts ticking as soon as the tooltip alpha component arrives, even if the minimap component isn't there yet. It also keeps ticking after either component is removed. It should run only while both components are present, so Tick never works with a missing minimap or alpha.

Today isReady is set to true only in the TooltipAlphaComponent branch of the add handler, and nothing ever sets it back to false. So Tick assumes a minimap exists once alpha is registered. The problem shows up two ways. If alpha arrives before the minimap, Tick runs with minimap null. If either component is removed later, the remove handler nulls the field but isReady stays true. The readiness flag has drifted from the actual state of the two fields it is supposed to summarise.

I could add null checks inside Tick, but keeping isReady accurate is cleaner. I'll recompute it on every add and remove as "both fields are non-null", so arrival order doesn't matter and a remove clears it. Nothing outside this engine should need to change. A test should add the components in both orders, check that isReady turns true only after the second one, and check that removing either component makes it false again.